Several test classes each carry their own private copy of the same helper for fetching the scene's panel of a given type. In some classes it is called Panel and in others Hub. One copy can also pick a panel by name when the scene holds several panels of that type. The copies can drift apart, and each new test class needs yet another copy. I want a single shared way to get a panel by type, with an optional name, that every test uses. The lookup should behave exactly as it does today.

Right now PanelsTests, StaffJobsTests, EditorJobsTests and StartJobsTests each define a static generic helper constrained to BasePanel. Every copy does the same lookup: it flattens PanelManager.Instance.m_panelGroups through their m_panels, filters with OfType<T>, and takes the first match. PanelsTests and StartJobsTests call it Panel. StaffJobsTests and EditorJobsTests call it Hub. Only the StartJobsTests copy takes an optional name, and uses First with a predicate that accepts any panel when the name is null. That class needs the name for Overview, which asks for the ClubOverviewPanel called "Board - Club Overview" because the scene probably holds more than one ClubOverviewPanel. The other copies have no name filter, though they would return the same panel for a call without a name.

The trouble is duplication, not a bug. Four copies of one query invite slight variations. The two names make tests harder to read side by side. Each new test class has to paste the helper again. The tests already lean on a shared TestGame class for Showing<T> and MaxFrames. So one static generic lookup on TestGame, with the name parameter defaulting to null, is the natural home, and it sits beside Showing, which already deals in panel types.

I considered other options. PanelManager.GetPanelByName exists, and EditorJobsTests still uses it for the club overview. But it needs every call site to know the panel's name and cast the result, which is worse than a typed lookup for most uses. A shared base class for the tests would also work. However, these classes already compose a TestGame instance and dispose it. Adding inheritance for one static helper buys nothing over a static method on TestGame.

For edge cases, I keep the First semantics. A missing panel should still throw right away, not return null, because a null would fail later in a less obvious place. The null-name path must match the old unfiltered First exactly. That matters because most callers, such as TeamSelection_Panel, MyStaffDataCard and StaffTerminateContractPopUp, never pass a name, and they depend on getting the same first panel in group order as before. The named path must keep comparing against the GameObject's name, as the StartJobsTests copy does with p.name. TestGame will need System.Linq if it does not already import it. In the test files, System.Linq is still used in other places, such as Select, Any and Last, so those usings stay.

Beyond adding the helper to TestGame, every call site has to switch over. That covers the match-day flow in PanelsTests (PressAdvanceOnMatchDay, OpenChangesDuringTheMatch, the fixtures, tables, staff, login and import tests). It also covers the staff card, contract, market and mail helpers in StaffJobsTests, the editor, text-entry, avatar and export helpers in EditorJobsTests, and the launch, interview, overview and options helpers in StartJobsTests. Other test files that are not in front of me may carry the same helper, so I should search the test project for this SelectMany lookup and any other BasePanel-constrained helpers, and convert those too.

No new behaviour needs a dedicated test, since the existing suites already exercise the lookup heavily. The important thing to pin is that the named overload still picks the right ClubOverviewPanel, which StartJobsTests' Overview covers. A small direct check would also help: with no name, the lookup returns the first panel of the type, and with a name, it returns the panel of that name. That would protect the shared helper against a future edit that breaks callers in every suite at once.